The window decides which buttons are enabled in two separate places. The selection handler enables Extract from one condition, while the busy toggle around an extraction sets Open, Cancel and Extract from a boolean passed in. These are two sources of truth that can drift apart as the code grows. The button states should always follow from whether an extraction is running and whether any row is checked, and should be decided in one place.

Today `UpdateSelection` sets `ExtractButton.IsEnabled` to `_cts is null && chosen.Count > 0`. `SetBusy(bool busy)` sets Open to `!busy`, Cancel to `busy`, and Extract to `!busy && _rows.Any(r => r.IsSelected)`. The extract handler calls `SetBusy(true)` right after creating `_cts` and `SetBusy(false)` in the `finally` after disposing it and setting it to null. So "busy" and "`_cts` is non-null" mean the same thing, but one is passed as a parameter and the other is read from a field. Extract's rule is also written twice. If someone toggles a checkbox mid-extraction, only Extract is recomputed, from `_cts`. It comes out the same today only because the two conditions happen to agree.

I will replace `SetBusy` with a parameterless method that reads `_cts` directly. `UpdateSelection`, the start of extraction and the `finally` will all call it. Keeping the flag parameter would keep the duplicate state, so I drop it. Order matters here. `_cts` must be assigned before the first call and nulled before the last one, and the existing code already does both. `UpdateSelection` still computes `chosen` for the status text, so that stays. A UI test, if one exists, should check two things. While an extraction runs, only Cancel is enabled, even after rows are checked or unchecked. Afterwards, Open comes back on and Extract is enabled only when a row is checked.